Several XML doc comments in the Core namespace still carry internal requirement tags, such as `ARCH-004-4` on the `CanBuildWorlds` parameter. These mean nothing to anyone reading the API docs or IntelliSense tooltips. They should read as plain descriptions without the tags, and the meaning of each comment should stay the same.

In this record's parameter docs, the `CanBuildWorlds` line says the shared world generator is installed and then adds a backticked `ARCH-004-4` tag. Other Core types, like `JoinChoice`, have the same kind of tags in their summaries and parameter text (`ARCH-005-400`, `ARCH-005-32`). These identifiers point to a design document that readers of the generated docs can't see. They make the text harder to read and will go stale as the document changes. I want to strip the tag and its surrounding punctuation and keep the sentence otherwise unchanged. I don't want to swap the tag for a link or a reworded explanation, because the sentence already says everything a caller needs.

This only touches comments, so behaviour and the public surface stay exactly as they are. Nothing needs a test. All I need to check is that the XML stays well formed and that the `see cref` references nearby are untouched. In `JoinChoice` the summary wraps across lines, so removing the tag there means reflowing the text after the colon. Other Core files probably carry the same tags too, and a search for the `ARCH-` prefix would find the rest.